Every call to the quest helpers `StartQuest` and `Name` has to spell out every argument, even the usual values. Callers should be able to leave out the trailing arguments: status (not accepted) and `calledByPlayer` false for `StartQuest`, and no rank for `Name`. Existing explicit calls must keep working unchanged.

Right now `StartQuest(questID, status, calledByPlayer)` and `Name(quest, includeRank)` require every parameter. Most callers probably pass the same values: status 0 (not accepted, matching `QStatus.NonAccepted`), `calledByPlayer` false, and no rank in the title. I want those to be default values on the parameters. I could add overloads instead. But `StartQuest` only forwards to `questControl.OpenQuestDialog`, and that method's three-argument overload gets defaults of 0 and false in this same cleanup. Defaults keep one signature, and the two layers agree. `QuestControl.Close` also gets `verifyQuests = true`, which goes with this same cleanup.

Explicit calls are unaffected because the parameter order does not change. One thing to check is that no other overload of `StartQuest` or `Name` becomes ambiguous once its trailing arguments are optional. I still need to look for that. A test should pin down that `StartQuest(id)` behaves the same as `StartQuest(id, 0, false)`. It should also check that `Name(quest)` returns the first line of the main text with no rank, as `Name(quest, false)` does.